Several methods in Museum store a result in a local variable and then return that variable on the next line. This adds noise and nothing else. Return the expression directly instead, with the same behaviour, so the methods are shorter and easier to read.

In Museum, MaxVisitorsCapacity asks GeneralManager.Instance.NPCManager for GetMaxVisitorCapacity and puts the result in a local called num. GetBuildingByName puts the result of Buildings.FirstOrDefault(b => b.Uid == name) in a local called bld. Each local is returned right away and used nowhere else. The same pattern appears elsewhere in the codebase, for example in DialogStep's localized-text lookup and in DecorationState.CreateBuilding. So this is a cleanup pass across files, and a fix for a single method is not enough. Other files that follow the pattern still need a look.

Returning the expression directly is the simplest option. Each expression is evaluated once and in the same order, so no side effects move. GetBuildingByName still returns null when no Uid matches, and its comment still holds. I am not changing logic, names or signatures. Existing tests should pass unchanged, and I would add or keep a test that a building name with no match returns null.